When remote PIN verification is started for a card terminal that has no product information on record, the request fails with a null reference instead of a clear error. It should instead stop and return a readable (German) message naming the affected card terminal, so operators know what data is missing.

At this point the code reads the WaitForPinVerifyDelay setting and then builds a RemoteVerifyPin, passing ktProduktInfo.ProductVendorID, the boarding IP address and password, the card's ICCSN and the card PIN. ktProduktInfo is nullable and nothing here checks it. A terminal with no product information therefore throws a NullReferenceException at that dereference, and the background PIN request never starts. Earlier in the method, problems are probably reported through the tuple of (nbytes, result, message), so I'll follow that: if ktProduktInfo is null, return (nbytes, null, message) with a German message that names KonnektorKartenterminal.CardTerminalName.

I'm putting the guard directly before the construction, not at the point where ktProduktInfo is fetched. That keeps it next to the only dereference here, and earlier paths that may not need it keep working. The callers need a look to confirm they show the message when the second element is null. A test should set up a terminal without product info and check that the returned message names that terminal and that no RemoteVerifyPin is created.